The hero detail row and its neighbouring UI scripts are full of noisy casts that make them hard to read and review: every optional field check is wrapped in a double cast to bool, null comparisons cast both sides, and every sprite-loading callback and null literal carries an explicit delegate or type cast. Some comments also hedge about types instead of stating facts. I'd like these scripts in plain, idiomatic Unity C# that reads like hand-written code. Runtime behaviour must stay exactly the same, including how missing or destroyed components are treated, so the hero list, scrolling culling and icons keep working.

Today HeroDetails guards each optional serialized reference with a cast of the field to UnityEngine.Object and then to bool. This applies to nameLabel, descLabel, levelProgress, taskIcon, portrait and the rest. Null checks such as the one on the result of GetComponentInParent<ScrollRectOptimized>(), on heroCard, productionModDesc, generatorName and generatorIcon cast both operands to Object. Each LoadSprite callback wraps its lambda in a System.Action<Sprite> cast, and the ternary that picks the first reward's item data casts null to ServiceItemData. None of this changes meaning. It only buries the logic.

The one thing I must not break is Unity's fake-null handling. A destroyed component is not a C# null reference, but UnityEngine.Object's implicit bool conversion and its overloaded == report it as missing. Dropping the casts keeps that behaviour only while each field's static type derives from UnityEngine.Object. The compiler then still picks the implicit conversion for `if (nameLabel)` and the overloaded operator for `heroCard == null`. Animator, the UI labels and images, GameObject, ScrollRectOptimized from GetComponentInParent, and SurvivorCard from Resources.Load and Instantiate all derive from UnityEngine.Object, so they qualify. I still want to confirm each field's declared type. If any were typed as an interface or plain object, removing the cast would quietly switch it to reference equality, and I would leave that one cast in place.

For the delegate casts, the lambda converts implicitly as long as LoadSprite has no overload that takes a different delegate shape with the same arity. If it had one, the call would become ambiguous. I'll check AssetManager's overloads. A compile failure would show it anyway. For the ternary, the other branch already has type ServiceItemData, so a bare null infers correctly.

The same tidy-up belongs in the sibling scripts so the area stays consistent. HeroRaritySection has the same bool cast on nameLabel. HeroListItem casts EP and EPReq to double for SetValue and casts its sprite lambda. The implicit numeric widening makes the double casts redundant at that call. ActionController copies each foreach variable into a local so that the sprite callback captures its own worker. Since C# 5, foreach variables are scoped per iteration, so the copy does nothing and the comment that justifies it is misleading. I'll iterate over ServiceHeroData directly and drop that comment. The loop's other quirks, the outer repetition and the clearing of rewardsGiven, are out of scope here.

There is a comment above levelProgress.fillAmount that speculates about integer division. That speculation doesn't belong in cleaned-up code, so I'll drop it. But this cleanup doesn't change the expression hero.EP / hero.EPReq. Whether the fill really reads zero until the level-up point depends on the declared types of EP and EPReq. That still needs a look and perhaps a separate fix. I'm not claiming it is settled.

Testing should show behaviour is unchanged. SetData should tolerate unassigned optional fields and skip them. A row outside a ScrollRectOptimized should not register, and one inside should. A component that is destroyed but still referenced should still be treated as absent, which is the fake-null case the casts used to make explicit. Repeated SetData calls should reuse the single heroCard. Sprite callbacks should still assign taskIcon, productionModifierIcon and generatorIcon. In ActionController, each spawned reward or model should still get the right worker's sprite.